In the variogram direction part, the search-angle field does nothing when the user leaves it. A typed value is not checked, the search cone keeps its old angle, and the experimental variogram is not computed again. I want leaving the field to keep the angle between 0 and 90 degrees and show the corrected value in the field. The cone should then take the new angle along with the current direction and dip, and the variogram should be recalculated. If the value has not really changed, no recomputation should happen.

Today this part keeps the search angle in `ui_search_angle_` and the editor in `ed_search_angle_`, but nothing reacts when the editor loses focus. The cone in `cone_search_cone_` and the variogram behind `cb_variogram_` stay out of date. I'll add a kill-focus handler. It does nothing unless the stored angle is defined, meaning not `UNDEF_AS_DOUBLE`, and finite. It reads the editor and compares the value to the stored one with a tolerance of 1e-05, so tabbing through the field does not trigger an expensive recompute. If the value changed, it clamps it with `DAVariogramPart.getValueWithinBounds` to 0–90, passing 45 as the fourth argument. I still need to check exactly when that fallback applies. The clamped value is written back to the editor and then passed to the cone as an `Angle`.

The recompute sits in its own helper, not inline. That helper reads the current dip and direction, sets them on the cone and then calls `resetVariogram`. The cone should follow the direction and dip whenever it is rebuilt, and the major-direction and dip handlers on the parent part probably want to reach the same path through the kid parts. I also add a small tolerance comparison, a rounding helper for step values, a wrapper around `Module1.grzsubbitmap`, and a gdi32 `DeleteObject` import for bitmaps this part recolours. I still need to check that the handler is actually wired to the editor's leave event.

Tests should cover these cases:
- Entering 120 shows 90 and the cone gets 90.
- A negative value is clamped the same way.
- Re-entering the same value within 1e-05 does not reset the variogram.
- An undefined or non-finite stored angle leaves everything untouched.